Several BLL method names are misleading. One is misspelled "Asyc", some carry an "Async" suffix even though they run synchronously, and some nested helper classes and methods have meaningless short names. Callers cannot tell from a name what a member does or whether to await it. All of these need clear, accurate names, and behaviour must not change.

The call site awaits GetWorkflowDimensionsDataFromEntityAsyc, which is a real async method but has "Async" misspelled. Elsewhere IsGeofenceValidationDisabledAsync returns a plain bool, and GetTicketStatusCountAsync returns a DTO directly. GenerateAndAssignQrCodeToUserAsync returns void, and its own doc comment admits that it runs synchronously. The suffix tempts readers to look for a Task that isn't there. The nested classes clo and clp, with members ure, urf, urg and urd, have names that say nothing about their roles, so I'll give them descriptive ones: IncidentContext, ReportPayloadContext, ToHistoryEntry, BuildReportPayload, incidentContext and owner.

I'm renaming instead of making the synchronous methods truly async. That keeps the signatures and behaviour as they are. Converting them would ripple into every caller and add risk without any gain. Each declaration has to change together with every reference to it, including this await site, the geofence link builder, the ticket count call and the QR call after patient creation. GetTicketStatusCount and GenerateAndAssignQrCodeToUser are public, so other callers probably exist and I still need to search for them. A successful build plus the existing tests should confirm that nothing changed. A test worth keeping checks that the workflow dimensions for a known entity stay the same.